The XML doc comments on the date tree view class (RadarDataTreeView), its MostrarData and PeriodosEmpresarial properties and SetPeriodo are written in Portuguese. The rest of the Windows controls are moving their documentation to English. This class should follow, so that readers who don't know Portuguese can understand the tree's levels, the day expansion and the greyed-out periods. Behaviour must not change.

Right now the class summary says, in Portuguese, that the tree has a root named by RootName. Under it come the years of the period, then the months of each year. When MostrarData is set, the days of each month appear too, created when the month is expanded. Choosing a node fires the event for its level: SelecionouMesAno, SelecionouData and the others. The PeriodosEmpresarial summary says months already integrated into accounting are shown in grey. SetPeriodo rebuilds the tree from inicio to fim. The other tree views and forms are getting their summaries translated at the same time, so this file would be the odd one out if I left it.

I'll translate only the comment text and keep the meaning exactly. The days are created lazily on expansion, the greyed months are the ones already posted to accounting, and the rebuild covers inicio to fim. The identifiers MostrarData, inicio and fim stay as they are, not translated, because they name real members and parameters. I won't touch any code, signatures or event declarations, and I won't rename anything. Renaming the Portuguese members would break callers and is a separate decision. Since only comments change, there is no runtime behaviour to test. A build is enough to confirm the XML documentation is still well-formed.